When a business return (Form 1120, 720 or 5500) has a state, the business-returns header shows the state's tab, but nothing on that tab opens the state's business control. The HI and CA C‑corporation controls can only be started by hand, as a state return would start them. The state tab of a business return should host that state's business control, which lists and calculates its forms. This should hold from the first save and again when the return is closed and reopened. Without it, business state returns cannot be worked through the header.

Today the header's table of business return types, strBizReturnHeaders, holds only the form type, its name, and the library and class of its return header. It has nothing that leads from a state to a state business control. The HI control in NorsaVo.ZentaNex.OLTSTHICCorp has a class named RenriRex, although its designer sets Name to "OLTSTHICCorp". CA is the same: the class is ZendaZo in NorsaVo.ZentaNex.OLTSTCACCorp. So the tests build these controls directly, and their summaries say no business header opens them.

I plan to add a fifth column to the table holding the type suffix: "CCorp" for 1120, and "720" and "5500" for the others. The header can then form OLTST<state><type> and load that library from the program's library folder. The class is probably found by the same name as its namespace. That convention only works if each class carries the library's name, so RenriRex becomes OLTSTHICCorp and ZendaZo becomes OLTSTCACCorp. A per-state lookup table is the other option, but the libraries already follow the naming pattern, so the convention scales better. If a state has no such library, the tab must still come up without failing. The state form type may start empty. Reopening a return has to build the state tabs again.

In the HI test I construct the control under its new class name and call LoadUserControlOnSelection by reflection through that type. I check that every menu item still fills Panel2, and I update the summary. The header test should pin down that the CA tab hosts the control, that its grid lists the forms, and that the tab still exists after the return is reopened.